The ListTool matching code scatters the same literal values across many files. These include the database file names ("ListTool.sqlite", "ListTool.mdb", "TelSplit.mdb", "Post.mdb"), connection-string prefixes, provider names, and the column limits 100 and 200. When the schema's column count or a database location changes, every copy has to be found and edited by hand, and a missed one silently breaks matching. These values should be defined once in the shared application constants, and the SQLite and Jet matching paths should all read them from there.

In the SQLite matcher, the constructor builds the database path from the literal "ListTool.sqlite". It passes the same literal to DBPatcher.CopyDbFile and opens DbUtil with "Data Source=" plus the path and the provider "System.Data.SQLite". Further down, the code uses the column limit 200 four times. It checks _titleNamesAll.Count against it and puts the same number into the exception message. It bounds the parameter-filling loop with it. It bounds the loop that builds the COALESCE(TT_LIST2.COLn, TT_LIST.COLn) union with it. The Jet variants repeat all of this and also use 100 as the split point between their two UPDATE statements. These numbers are really schema facts about tt_list, so they belong in one place.

I'm adding named members to AppConst next to FOLDER_APPLICATION_DATA. These cover the SQLite and Jet file names, the TelSplit and Post file names, the connect prefixes and providers, and TT_LIST_MAX_COL_COUNT1 and TT_LIST_MAX_COL_COUNT2. I'll swap them in everywhere. I'm keeping the connection string as prefix plus path rather than adding a builder helper. That keeps the edit mechanical and leaves behaviour unchanged. The error message should take the constant's ToString(), so the text can never disagree with the check. The comparison stays a strict greater-than.

The constants must hold exactly the values they replace. COUNT2 is 200 and COUNT1 is 100. The SQLite connect prefix must be "Data Source=". The Jet prefix must keep its trailing "Data Source=". In the Jet path, upColPars2 is indexed by i minus COUNT1, so COUNT1 has to match the column split of the second UPDATE statement. I'd add a test that pins the constant values and another that confirms the over-limit exception still fires just above 200 columns. The remaining raw 100s and 200s in the other matchers and phase classes still need a look so that none are missed.